The gateway plugin tests cover more than we want to keep maintaining. One test only lists which listener, reporter and publisher plugins are found. Another, besides checking for missing folders, builds a partial pipeline in a temp directory by copying assemblies, then checks that nothing resolves and that a particular path appears in the log. We want a smaller, focused suite. It should still check that missing pipeline or add-in folders are rejected with the right parameter name, without the discovery listing or the partial-pipeline setup.

Today `EachKindOfPluginIsFoundAndActivated` calls `ResolveAll` for `IListenerView`, `IReporterView` and `IPublisherView` and asserts on each plugin's name: FileListener, FileReporter and FilePublisher. `MissingFoldersFailAndAnIncompletePipelineFindsNothing` first checks that a missing folder makes `PluginRepository` throw `ArgumentException`, with `ParamName` set to "pipelineStoreLocation" or "addInPath". Then it copies the Contracts, AddInViews and AddInSideAdapters folders into a fresh temp directory. It builds a repository over that directory, asserts `ResolveAll<IListenerView>()` is empty, checks that some logged message contains the missing HostSideAdapters path, and deletes the directory in a finally block.

The partial-pipeline half is costly for what it proves. It copies files, depends on the pipeline layout, and matches on log text that could change with a wording tweak. The discovery test mostly repeats coverage. The listener round-trip test probably has to resolve the listener to work at all, though I still need to check how much of the reporter and publisher discovery other tests reach. I'll drop the discovery test outright and cut the folder test back to its two argument checks. I'll rename it to match its smaller scope rather than leave a name that promises an incomplete-pipeline check.

What must stay pinned is the constructor's argument validation. A missing pipeline store folder must name "pipelineStoreLocation", and a missing add-in folder must name "addInPath". The same trimming happens in the workflow client tests. There the dictionary resume test goes, so the `ProjectBase.Configuration` import, needed only for `Dictionary`, goes too.